When a post is unchecked while it is still waiting in the preview queue, the preview stops at that point. The posts queued after it are never downloaded or shown, and the preview never reaches its finished state. This happens, for example, when a user checks a month during Get content and then unchecks one of its posts. The preview should skip posts that are no longer checked and go on with the rest. When the queue runs out, it should finish normally.

In webBrowserHelper_DocumentCompleted, once the current page is handled, the code looks at the head of previewTaskList. If that node is still checked, it reads the page, preprocesses it and assigns it to webBrowserHelper.DocumentText. That assignment raises the next DocumentCompleted, so the chain keeps going. If the node has been unchecked, the code only removes it and bumps the progress bar. Nothing is loaded, so no further event fires. The remaining queued posts are stranded, and the else branch that ends the preview never runs. The cause is a branch that consumes a queue entry without scheduling the next step.

My fix is to drop every unchecked entry at the head of the queue before deciding what to do next, incrementing the progress bar once per skipped post so the count still adds up. After that, the queue is either empty, and the existing completion branch runs, or its head is checked and the normal load path runs. Skipping only one entry would not be enough, because several neighbouring posts may have been unchecked. I prefer this loop to recursing into the handler or loading a blank document, because it keeps one place where the next load is triggered.

A test should check a month while Get content runs, uncheck one of its posts while it is queued, and confirm three things. That post is absent from the preview, the posts on either side are present, and the preview reaches its finished state.